The throwing mini-game UI sometimes fails to refresh its target faces and counters. It only redraws when the sum of its inputs changes, so a change like 3+2+5+0 becoming 2+3+5+0 is missed. The UI should redraw whenever any displayed value changes.

Right now the redraw in ThrowingGameUI is guarded by a single key, state, which is targetsTotal+aliveTargets+projectiles+sec compared against mLastState. Because it is a plain sum, two different inputs with the same total look identical. For example, a target dying while another value goes up by one leaves the sum unchanged. In that case the face loop and counters keep their old appearance. The comment there even admits it.

I'll keep the sum check so a change in sec still triggers the redraw. I'll also store the last targetsTotal, aliveTargets and projectiles in fields and redraw when any of them differs. These fields are updated alongside mLastState inside the redraw block. I'm not moving to a better hash, because a hash could still collide, and direct comparison of the drawn values is exact and cheap. One edge case: the new fields start at 0, so an all-zero first frame may not redraw, which is the same risk mLastState already carries. A test should feed swapped inputs with equal sums and check that the faces update.